Several local variables in the vehicle code have vague or misleading names: `maxMax` in `MaxWheelSpeed`, a bare `vector` in `HillBoost`, and a needless temporary in `SetPosition`. These make the driving logic harder to read and review. Rename them to say what they hold and drop the redundant temporary, without changing any behaviour, to match the clarity cleanup in the input and audio code.

`MaxWheelSpeed` folds `Mathf.Max` over each wheel's `MotorSpeedMax`, starting from negative infinity, into a local called `maxMax`. That name says nothing, so I'll call it `maxSpeed`. In `HillBoost` the local `vector` holds `Body.RoadVector`. It is used both for the angle against `Vector2.right` and for scaling the impulse, so `roadVector` makes it obvious which direction the force points. `SetPosition` builds a `Vector3` named `position3` only to assign it on the next line. Assigning `transform.position` directly reads better and keeps the same z from `transform.position.z`.

These are pure renames and an inlined temporary, so the evaluation order and values are unchanged. One detail matters: with no wheels, `MaxWheelSpeed` still returns negative infinity. The hill boost still fires only when `force.y > 0`, a wheel touches the road and the rigidbody isn't being dragged. `transform.right` is still set from `Body.RoadVector` after the position. I'm not restructuring the methods, for example into a LINQ max, because that would risk behaviour changes such as an exception on an empty wheel list. This fits the same cleanup done on the touch and audio code. No new test is needed beyond existing behaviour. If anything, a check that `MaxWheelSpeed` returns the largest wheel value and that `SetPosition` keeps the z coordinate would pin it down.